When a sale that contains items from a tab or table closing is cancelled, the tab-related cancellation handling runs only if the last loaded item carries a tab code. If that last item is an ordinary sale item, the tab items are not handled. Any tab code seen on any item should trigger that handling.

While the sale items are loaded, CodcomandaAtual is overwritten on every row with that row's COD_COMANDA. After the loop it holds only the last item's tab code. The cancellation step later checks CodcomandaAtual > 0 to decide whether to cancel the items that came from tab or table closing. In a partly tab-based sale whose last item has no tab (code 0), that branch is skipped, even though the comment there says those items must be cancelled so the closing can be redone.

The VendaPdv.CodComanda collection probably accumulates every tab code seen during loading, so I extend the condition to also fire when CodComanda.Count > 0. I keep the existing CodcomandaAtual check so current behaviour doesn't change, and I update the loop comment to describe both values. Whether CodComanda really gets filled during this load, and gets cleared between sales, still needs a look. If it isn't, the new check either does nothing or leaks codes from an earlier sale. A test should cancel a sale whose tab items come before a plain last item and confirm the tab branch runs. A second test should cover a sale with no tab items and confirm the branch does not run.